Boarding-fee payment details fall back to reference equality, so a detail that is reloaded from the database does not match the copy already held in memory. Lookups and removals go wrong as a result. A saved detail should equal its reloaded copy, while two unsaved new lines must stay distinct.

Right now BoardingFeePayDetail has no Equals or GetHashCode of its own, so two instances are equal only when they are the same object. Code that compares a detail held in a list or grid against one loaded in another context therefore treats them as different. That probably explains mismatches when the form looks for or removes lines. I want identity based on the primary key `id`. Plain id equality would be wrong, though, because every unsaved line has id 0 and they would all collapse into one. So equality needs three rules: the same reference is always equal, the other object must have the same runtime type, and otherwise both must share an id greater than 0.

GetHashCode returns id's hash. Unsaved lines all hash to 0, which is consistent with the rules but collides, and that is acceptable. One caveat is that the hash changes when an unsaved line is saved and gets its id. An instance should not sit in a hash set across SaveChanges, and callers still need a look for that. Tests should pin down three cases: two distinct new details are unequal, a saved detail equals a freshly reloaded copy with the same id, and details with different ids are unequal.